The report classes keep the first-row index of each page in one controller array, but each report names that array differently. Some use NewBlockPage, others Pages, PageIndex or Page. They should all use one name, so the measure-then-print page logic reads the same everywhere and is easier to maintain.

In this deduction list report, the measuring pass does four things whenever a new page starts: it bumps PageNumber, bumps TotalPages, stores PrintIndex into go_RpController.NewBlockPage at that page number, and draws the heading. Later, on a non-measuring pass, once ln_Y passes PageBottom minus eleven line heights, the report checks PrintIndex against NewBlockPage(ToPage). If PrintIndex is greater, it sets HasMorePages to False. Sibling reports do the same job through arrays called Pages, PageIndex or Page. The name NewBlockPage describes nothing useful here. What the array holds is the first row index of each page.

I'm switching both places in this file to FirstIndex. I'm not adding a second array or an alias, because the write and the read must hit the same storage. If one touched the old name and the other the new one, ToPage would look up an empty slot. The controller probably needs one FirstIndex array, and any remaining reports still need a look. A test should run a multi-page measure followed by a print limited to a middle ToPage, and check that printing stops right after that page.